When a player puts on or takes off a god power from the angel hall's bless screen, the client gets no update of what is worn in each group. The worn list, the group's slots and the total god power stay stale. The client should show the server's view of the worn powers per group right after each change.

The client already handles S2C_GOD_POWER_UPDATE and S2C_GOD_POWER_PIECE for god powers. When the server answers an equip or unequip, it sends S2C_GOD_POWER_EQUIP, but the protocol file has no message class for it. Without that class the handler cannot deserialize the list of worn powers per group. I am adding a protobuf contract whose single repeated field, godpower_equip at tag 1, holds PBGodPowerEquip entries. I am following the same generated pattern as the neighbouring messages, including the extension object, so it deserializes like the others.

Other parts have to change with it. A handler feeds the list into AngelMgr.InitPowerEqip and raises the update event. Its opcode gets registered in the handle map. The bless screen records the page it is on, so the equip request probably carries the right group. A test should equip a power from the bless screen's first page and check that the request sends group 0 and the bag slot. It should then check that the power is worn with id 30001, that the total god power becomes 5, and that the bag slot empties.